The hand-maintained ProtoLibSerializer read and write methods are full of pointless temporaries. Every scalar field is copied into a local and then assigned to the instance or passed to the writer. Every repeated field aliases its list into a second local inside the loop. Nested messages go through a chain of locals before Read is called. This makes the methods longer and harder to review, and it hides the few places where something real happens. I want these methods cleaned up so each field is read or written directly, with identical wire output and identical merge and list behaviour.

Right now every Read and Write method in the serializer follows the same padded pattern. On the write side, for each field guarded by a *Specified flag, it copies the instance field into a same-named local, such as threshold, finished, chapterNo, stageNo, clearGrade, price, rank, clearCount, clearFloor, entranceCount, paid and maxThreshold. It then writes the field header, declares value, assigns the local to value, and calls WriteInt32, WriteInt64 or WriteBoolean. On the read side each case reads into a local, for example "int price = reader.ReadInt32()", and then assigns it to the instance. Repeated fields alias the outer list, such as progressList, friendList or sidekickList, into a second variable on every pass through the do/while. The embedded character goes through two copies before it reaches Read.

None of these locals does anything. They are value-type copies, or reference copies of a list or object that never changes inside the scope. So the fix is to inline them. Read from instance.X where the local was used, assign reader.ReadInt32() or ReadBoolean() straight to the field, call Add on the original list, and pass instance.character directly to Read.

I am deliberately leaving the "long value; value = ...;" two-step and the readCharacter/character pair alone. I could collapse those too, but I want this pass to stay mechanical and easy to verify. The other serializer partials get the same treatment, so the style stays consistent across files.

Order of evaluation is the main thing to check. In Write, the old code read the field before WriteFieldHeader, and the new code reads it after. WriteFieldHeader only touches the writer, not the instance, so the value written is the same. In the character case, instance.character was captured before StartSubItem and is now read as the argument to Read, which comes after StartSubItem. StartSubItem only affects the reader, so the merge semantics stay the same: the existing object is passed in, and a repeated field 3 merges into it.

The read-side rewrites only apply after the "if instance is null, create and NoteObject" block. That block is already in place at the assignment point, so instance is non-null there exactly as before. For stageType, the value computed by the switch (with its default fallback) is now assigned directly. The list loops still pass null to Read, so every element remains a distinct instance. I am keeping the comments about varint sizes, last-wins scalars and merge behaviour, because they still describe the code accurately.

For testing, round-trip tests are the right check. Serialize instances with each *Specified flag on and off, including negative int32/int64 values and false booleans, and the output bytes should match the previous encoding exactly. For reads, a message with a repeated scalar field should keep the last value. A repeated embedded character field should merge into one object rather than replace it. Repeated list fields should produce distinct element instances in wire order.